When a world is loaded a second time in one game session, Haldor ends up selling the loot box twice, or once more for every extra reload. Each world load should leave Haldor offering exactly one loot box, with the spawner set up correctly, however many loads there have been.

On every ZNetScene Awake, the code builds the loot list and then always calls AddComponent<RandomItemSpawner> on the spawner. It then appends the box as a new trade entry to trader.m_items. The Haldor prefab, though, lives longer than any single ZNetScene. A second world load wakes a fresh scene around the same prefab, so its m_items already holds the entry from the earlier load and gets another one. The spawner object may also carry over, which would give it a second RandomItemSpawner. GetComponent would return only the first of these, and the duplicate would be left unconfigured.

I'll make both steps idempotent. I add the component only when GetComponent returns null. Before the Add, I remove any existing trade whose m_prefab matches the box's prefab. I do this rather than skipping the Add when an entry exists because the new scene's config, such as lootBoxPrice, should win over the old one. The test should wake two scenes with the same Haldor prefab, assert exactly one trade on the prefab's Trader, and check the price, stack and spawner amount.